The static logger fields in TableThemeAction and several other classes are created through a factory method whose name is unclear and unreadable. Every class should obtain its logger through the factory's plainly named GetLogger method, which the logging API exposes for callers. That keeps the logger setup readable and consistent across the codebase, and it keeps working if the odd-named entry point is no longer available.

Right now the protected static Logger in TableThemeAction is built by calling a method with an unclear name on the logger factory class, and it is passed the result of DecodeString with two string arguments. The same pattern appears in many other classes, including NameLengthCheck, AttachmentNameTrimCheck, RestoreTombstonedEntityCheck, DownloadingImageCanvas and others whose fields are named logger, Log or _log. The fix is to call GetLogger on that same factory type instead. I am not touching the DecodeString arguments, the field types, the field names or the access modifiers, so each class should keep the logger name it already passes.

I want to change the method name only. Wrapping the call in a new helper would add indirection and would still leave the unclear name in place. Every call site has to move together, including the ones that pass empty strings and the ones that call differently named decode helpers. Otherwise any site that is missed keeps depending on the old entry point. Other files change too, and I still need a search to confirm no caller is left. A test should check that each class's static initializer runs without throwing and that it returns a non-null ILogger.